Across the back-office forms, database lookups first create an empty DataTable and then overwrite it at once with the result of pri_db.getTableFromSql. In some places the result is never read at all. This wastes allocations and makes the code noisier to read. Tidy these spots up without changing behaviour.

In this file, the load path builds a `select * from menu_item` query for `gMenuitemId`. It allocates a new DataTable, then replaces it with the table returned by `pri_db.getTableFromSql` before checking `Rows.Count`. The first allocation is dead. I can declare `itemTable` directly from the call. The save path is worse. It runs an update and assigns the result to a freshly allocated `itemTable` that nothing reads, and the misindented line makes that easy to miss. There I just call `getTableFromSql` for its side effect and drop the variable.

I am not touching the string-built SQL or the null handling. In the load path nothing checks for null before `Rows.Count`, and that stays as it is, since this is a pure cleanup. The same pattern appears in the item, unit, course group, macros and online-ordering forms, so I apply the same rewrite there. That includes the unused descriptors query that is likewise called only for effect. A test should confirm that loading still fills the price boxes and that saving still writes the discounted prices.